The editor releases ArcGIS cursors and enumerators with the generic .NET COM release call. The wanted outcome is that every explicit release of these geodatabase objects goes through ESRI's own ArcGIS COM release helper, the same way across the whole add-in. That keeps geodatabase resources like the .mdb from being held open longer than needed.

In this file, three places free a geodatabase cursor by hand with Marshal.FinalReleaseComObject and then set the variable to null. They are the ICursor cr after the row loop, the IFeatureCursor fcr once the first feature is read, and the feature cursor fc after its loop. The same pattern is repeated across the add-in for cursors and for enumerators such as enumIds, enumDataset and enumlayer. The other option in the code would be to keep the raw Marshal call everywhere. I would rather route every release through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so the ArcObjects code uses one ESRI-supplied helper. I also want to stop depending on the caller's reading of what the raw call does.

I keep the order the same: release first, then set to null. In the fcr case the feature f is read before the cursor goes, so that still holds. Other files need the same swap. Some of them also create the Access workspace factory from its class type instead of looking it up by ProgID. The project needs a reference to ESRI.ArcGIS.ADF, and the Marshal using may become unused, which still needs a look. A test should check that after a search-and-release, the workspace can still be opened and edited without lock errors.